Generated code for override events is invalid C#. Today only the access and the name are emitted, so the "override" modifier, the "event" keyword and the event type are lost. An override event should be written as a complete declaration that compiles.

Right now the event generator checks whether EventAttribute is CodeMethodAttribute.Override. For every other attribute it writes the access, the modifiers, the "event " keyword and the ObjectType. For the override case it calls only GenerateAccessCode and then falls through to the shared name output. So an override event comes out as access plus name, with no "override", no "event" and no type. That is not valid C#, and the comment above the branch describes that behaviour as if it were intended.

I want to keep the override branch separate, not merge it into the first branch. The first branch applies its own rule that a Default access becomes "private", and an override should keep whatever access it inherits. So the override branch keeps its current access handling. After that it calls GenerateAttributeCode with EventAttribute, appends "event ", and generates ObjectType, in the same order the other branch uses. The shared code still appends the name with single spaces around it. I also need to rewrite the comment so it describes the new output. A test should build an override event with both Default and explicit access and check the full text of the emitted declaration. It should also confirm that non-override events produce the same output as before.